The add-in tests are flaky and depend on machine state. Options saved by an earlier run, or by real use on the same machine, leak into later test runs. The compare-window test can also see the same tree item more than once and then fail its single-item checks. Tests should start from the default options and count each item once.

The test fixture connects the add-in and calls OnStartupComplete, but it never resets the persisted options. Whatever an earlier run saved under the options' settings key is still loaded, so behaviour depends on history. After startup, I'll delete that key through App.Settings.Delete(Options.SettingsKey), which puts every test back on the defaults. It has to run after startup, and I should check that Options reads settings lazily or rereads them, so deleting after startup actually takes effect. Deleting also seems cleaner than writing explicit defaults, which would duplicate them.

In the compare test, collecting tags from tree.AllNodes after ExpandAll can list the same TreeItem more than once, probably because the same tag sits on more than one node. Assert.Single on the DiffItem and the SheetItem then fails. Calling Distinct on the tags keeps the test about which items exist rather than how many nodes the tree shows for each.